In the inter-account transfer page, the block that saves a journal voucher through the `Insert_JournalVoucherEntry` stored procedure names its command object `danSQLC`. The name is unclear and does not follow the naming used for the surrounding connection (`SqlCon`), adapter (`Da`) and datasets. Anyone reading or maintaining the save path has to stop and work out what it refers to. I want the command to have a clear, conventional name that matches the rest of this block, with no change in what gets sent to the database or how the result is read back.

Today this part of the page creates a new `Ds2` DataSet and opens a `SqlConnection` from the `DBConnectionDefault` app setting. It then builds a `SqlCommand` for the `Insert_JournalVoucherEntry` stored procedure and sets its command type to stored procedure. It adds the parameters for the voucher XML, user, financial year, company, transaction date, bill number, prefix "YG", segment, IB reference, entry profile, form mode "0", and currency, plus null settlement fields and empty "old" values. It sets `CommandTimeout` to 0. Finally it passes the command to a `SqlDataAdapter` that fills `Ds2`. All of this works. The only trouble is that the command variable is called `danSQLC`, and what that name is meant to say is unclear.

The need is readability. The connection beside it is `SqlCon`, so `SqlCmd` is the obvious partner and makes the pair easy to see. I'm keeping the change to a pure rename inside this block. There are other things I could touch while I'm here, such as moving away from `AddWithValue`, dropping the zero timeout, or declaring `Da` locally in the `using` instead of reusing an outer field. Each of those would change behaviour or need its own review, so they stay out of scope.

The variable is declared inside this `using` statement, so its scope ends with that block. Every use sits inside it: the command type, each parameter, the timeout and the adapter constructor. I have to rename all of them consistently, and a missed one would simply fail to compile. I should also check that the name `SqlCmd` isn't already in use in an enclosing scope of this method. C# rejects a local that clashes with a local or parameter of the same name in an enclosing scope, and the compiler would flag that. A field with the same name would just be shadowed, which is harmless here.

The edge cases to watch are that the parameter names, their order and their values stay the same. That includes `SqlChars.Null` for the two settlement fields, `string.Empty` for the three "old" fields, `CurrencyID.Split('~')[0]`, and the trimmed `WhichSegment` view-state value. The `using` nesting must also stay as it is, so the connection and command are still disposed the same way. The assignment to the outer `Da` inside its own `using` stays as well.

No other code needs to change, since the name never leaves this block. Other methods in the page may use the same odd naming for their own commands. That is worth a look for consistency, but it is not required for this change.

Testing mostly comes down to the build succeeding and behaviour staying identical. An existing or manual check of the transfer save should confirm a voucher is still inserted with the same prefix, bill number and currency, and that `Ds2` is filled with the same result as before. A test that captures the command's parameter collection would pin down that every parameter name and value is unchanged after the rename.